On the question screen, tapping a truncated answer label (the one ending in dots) should pop up the full answer text. It works on the device, but under desktop Windows Forms nothing appears, because the tap goes to the label and not to the panel. Users and the tests both need the full answer to show in either environment.

Right now panelQuestion_MouseUp handles only panelQuestion.MouseUp. It walks panelQuestion.Controls and checks whether each control's Bounds contain e.X and e.Y. That works when the panel receives the event, because the coordinates are then relative to the panel, the same as the label bounds. On the desktop the label receives the MouseUp itself. The panel handler never fires, and if it did, e would be in label coordinates. I can't just add the label events and keep e.X and e.Y, because a point like (5,5) on lblAnswer3 would match whatever control sits near the panel's top-left corner.

So the same handler also takes lblAnswer1 through lblAnswer6 MouseUp. It turns the point into panel coordinates through the screen, using the sender's PointToScreen and then panelQuestion.PointToClient. That works whether the sender is the panel or a label. I also update the summary comment. A test should raise OnMouseUp directly on lblAnswer3 at (5,5) and check that exactly one message box appears with that answer's full text.